Some of our hand-written union and record types still format themselves through PrintfModule.PrintFormatToString, while others already use ExtraTopLevelOperators.PrintFormatToString. The ToString and debugger-display code should use one entry point throughout, so these types stay consistent with the rest of the codebase.

In WorkspaceLanguageTranslationIndexAgentMessage, both __DebugDisplay (format "%+0.8A") and ToString (format "%+A") build a PrintfFormat over FSharpFunc<WorkspaceLanguageTranslationIndexAgentMessage, string> and pass it to PrintfModule.PrintFormatToString. Elsewhere, types such as TreeNode already call ExtraTopLevelOperators.PrintFormatToString. I want every type to use that one call. I keep the format strings and the PrintfFormat type arguments exactly as they are, so the printed text should probably stay the same. Only the class that resolves the call changes.

This is a sweep, not a one-off. The same swap goes into the workspace symbols agent types, the palette and usages query types, and the StreamDiff types. TreeNode's type arguments also move from String to string. For LocationKind I'm replacing the printf call with a direct "Workspace"/"PackageCache" result from IsWorkspace. A test should pin the ToString output of a few cases, so any change in formatting shows up.